In the block name property getter of the insert command arguments wrapper, the local variable that holds the native arguments pointer is called `name`, which reads like the block name string itself. The property should be readable without confusion, with no change in behavior.

The getter takes `ConstPointer`, the native insert-command-args object, and stores it in a local called `name`. That local is handed to `CRhinoInsertCommandArgs_GetString` alongside the StringHolder pointer and the `BlockName` selector. The result is then read back into `m_block_name`. Because the property is about a block name, a local named `name` suggests the string value, not the native handle. Someone reading quickly could think the name is being passed in rather than fetched. I'll rename it to `ptrAny`, which pairs with `ptrSh` and makes clear it is a pointer.

This is only a rename. The call order, the arguments, the StringHolder disposal and the caching into `m_block_name` all stay the same. No other callers are affected. Other getters in the file probably use the same pattern, and they could be checked for the same naming. No new test is needed beyond any existing one that reads the block name back.